When a two-mode network includes the X layer, the degree-distribution columns in the simulation and GoF outputs are wrong. A-side nodes can have degree 0 through the number of B nodes, and B-side nodes 0 through the number of A nodes, but the current columns do not cover those ranges. Every writer should output all of them. Opening the finished report in the default program should also work reliably everywhere it is done.

The X degree-distribution headers and rows loop `degreeDistrA` over `0 < gm.num_vA` and `degreeDistrB` over `0 < gm.num_vB`. In a bipartite graph an A node's degree is bounded by the count of B nodes, so `degreeDistrA` needs indices 0 through `num_vB` inclusive, and `degreeDistrB` needs 0 through `num_vA`. The current bounds drop the top degree, and when the two sets differ in size they either truncate the distribution or read past the meaningful range. I will change both the header loop and the row loop in each writer to `<= gm.num_vB` and `<= gm.num_vA`, so the column count stays in step with the labels. The same pattern is repeated in several simulation and GoF routines, so every copy has to change together. I still need to check that these arrays are allocated with at least one more slot than the opposite set's size. A test should use unequal set sizes and assert both the column count and that a node of maximal degree is counted.

Separately, `Process.Start(path)` on a bare file path is repeated across the forms. It probably does not open the file with its associated program in every runtime configuration. I will route all of these calls through one shared helper in `Utility` so the behaviour is defined in one place.